The tests for moving to the next floor do not cover the ordinary way a player gets there. Nothing checks the full path: finishing the floor's quests, walking onto the exit, continuing past the stats screen, choosing a trait, and arriving on floor 2. We need a test that plays that path through real input and then confirms the player still has the chosen trait, their items and their experience on the new floor. That sequence is the core of every run, so a break anywhere in it is serious.

The next-floor tests in this class start a level through StartLevel, run frames through EngineLoop, and wait for a new GameController using WaitForNewLevel. There is also a test for saving and resuming. None of them walks the player onto the exit with real input and then goes through the stats screen and the trait menu. That leaves a gap. If the exit trigger breaks, or the stats screen fails to open, or the trait choice is lost when the level reloads, or the session data is not carried over, no test would catch it.

I plan to write the test as an end-to-end run. First I give the player a Banana and five CompleteMission points, then run frames until levelsGained is above zero, so that the trait menu will offer a pick. I set gc.quests.floorComplete directly because QuestTests already covers quests. I place the player 1.28 units below exitPoint, setting both tr and rb so physics does not snap them back, and hold MoveUpK through the Rewired player until openedStatsScreen is true. If the screen never opens, the assertion message gives both positions, which makes a failed walk easy to diagnose. From there I tap UISubmit, take the first ButtonHelper in scrollingMenuScript, note its scrollingButtonType, and submit the Button through OnSubmit. Going through OnSubmit exercises the real button handler rather than calling game code directly.

I read sessionData.skillPoints[1] before the transition and compare it afterwards. That catches experience being reset or counted twice. After that, the test should confirm that curLevel is 2, that the new playerAgent has the trait, that it holds the Banana, and that Errors.Exceptions is zero. I have to read playerAgent again after the reload because the old agent object is gone.